The service-channel proxies log their open, close and domain-channel setup calls at different levels. JobsManagement and HostRegistrationManagement use Fine, Protection uses DEBUG, and BackupRepository and ConfigurationManagement use Debug. Because of this, the enter/exit trace for channel lifecycle shows up unevenly depending on which service is involved, and filtering by level gives an inconsistent picture. All of these lifecycle trace messages should log at one verbose level, so they are quiet by default and appear together when detailed tracing is enabled.

In the JobsManagement proxy, CreateDomainChannel, OpenServiceChannel and CloseServiceChannel each write a "called now" or "is now called" message on entry and a "returned" message from their finally block. All six messages use eLogLevel.Fine. The other proxies follow the same entry/finally pattern but choose differently: HostRegistrationManagement also uses Fine, Protection uses eLogLevel.DEBUG, and BackupRepository and ConfigurationManagement use eLogLevel.Debug. The message text is the same across services apart from the service name. So the only reason these traces behave differently is the level argument, which looks like each author's habit rather than a deliberate choice. The mix of DEBUG and Debug is also unclear: I should check whether those are separate enum members or aliases before assuming they filter the same way.

I am standardising all of these on eLogLevel.Verbose. That is the level meant for high-volume diagnostic noise, and open/close trace on every channel fits that description. I am not introducing a new level or a per-service setting, because nothing here needs to be configurable on its own. This is purely a classification fix. I am keeping the message strings unchanged so anyone grepping logs for them still finds them. The calls in the finally blocks must stay where they are, so the "returned" line is still written when CheckSMResult or the channel code throws.

The same edit has to go into every proxy that follows this pattern, including the rest of ConfigurationManagement and any others not yet updated. Afterwards I should search for any remaining Fine, Debug or DEBUG uses on these lifecycle messages. I also need to confirm that eLogLevel.Verbose exists and sits where I expect in the filtering order. A test should set the logger threshold just above Verbose, then open and close a channel and confirm no lifecycle lines appear. With the threshold at Verbose, the entry and "returned" pairs for each of the three methods should appear.